When the matrix view centres its content, it resizes MatrixPanel to the bounding box and then centres the box inside that panel. The panel's size then follows the content rather than the visible area, so the view does not sit centred in what the user actually sees. The content should be centred in the viewport, which clips the panel.

Today the centring method sets MatrixPanel.Width and Height to the bounding box's width and height. It then builds _transformBackup with an offset of half of (panel size minus (L+R)), and the same on the other axis. That moves the box centre to the centre of a panel that has just been resized to the box. Because the panel is clipped by Viewport, centring against the panel's own size does not centre the content in the visible region. The panel's dimensions also keep changing with the data, which probably disturbs the layout around it.

I will take refW and refH from Viewport.ActualWidth and ActualHeight and stop writing the panel's Width and Height. The offset formula stays as it is; only its reference size changes. I will reword the summary and the inline example to speak of the viewport. Scroll offsets stay layered on top of _transformBackup, as the comment already states.

One edge case is that ActualWidth is zero before the first layout pass. The transform is then probably recomputed later, and that still needs a look. Another is that the panel has to fill the viewport, and I need to check that the XAML does this now that the explicit sizing is gone. A test should check that a box with L=100, R=300 in a viewport 200 wide gives OffsetX -100.